The coroutine that loads key-point markers for shapes, LoadPointItemsCor, names its tuple element "shapceID", which is a misspelling of "shapeID". The typo shows up in the public parameter's tuple element name and in local names throughout the method. Callers and anyone reading the code have to deal with the odd spelling, and named tuple access from outside shows the wrong name. Please correct the spelling everywhere it appears in this method, with no change to what the method does.

Today LoadPointItemsCor takes an array of tuples whose first element is named shapceID. Inside the method that name runs through everything. It names each KeyPoint_ root GameObject, it is stored in the intermediate list alongside the root, shape and precomputed points, it is deconstructed again in the spawning loop, and it is used as the key when the finished KeyPoint is written into _shapePointDic. The spelling is simply wrong, and because it is part of the public signature's tuple element name, it also leaks to callers who use named tuple syntax.

The fix is a pure rename to shapeID: in the parameter's tuple element, the list's tuple type, both deconstructions, the string interpolation and the dictionary key. Tuple element names are compile-time metadata only, and positional deconstruction ignores them, so behavior stays identical. The GameObject name still interpolates the same integer, and the indexer assignment still replaces any existing entry under that ID. I could leave the public element name alone and fix only the locals, but that keeps the misspelling in the place it matters most, the API surface.

Other things still need checking. Any caller that builds the tuple with explicit names such as shapceID: still compiles but gets a warning that the name is ignored, so I need to search the project for that spelling, probably near the code that invokes this coroutine, and update it in the same change. The same typo may also exist in sibling methods or in other files. No new test is strictly needed. An existing test that loads points and checks _shapePointDic by ID, and the KeyPoint_ root names, would confirm nothing changed.